In the byte editor window, the private field that holds the cleaned-up hex string typed into the input box is named as if it held a file's contents. It has nothing to do with the file on disk. The name misleads anyone reading the parsing code, especially since a separate file path property sits next to it. Please give it an accurate name without changing how the editor behaves.

The parsing routine works on a single string field. It strips characters from InputBox.Text with a regex, pads the result to an even length, writes a regrouped form back into the box when IsContentChanged is set, and then walks it two characters at a time to fill List_mem_write. All along, that string is the user's hex text. Yet it is called FileContent and declared beside FilePath, which suggests it mirrors what was read from FilePath. I'm renaming it to HexText because that says what it actually holds. I'm not introducing a second variable or restructuring the method, because the problem is only the name. The padding, the order of the IsContentChanged reset and the Substring loop should stay exactly as they are.

The class is partial, so I still need to search the other parts of ByteEditorWindow for any use of FileContent before renaming. Since the field is private, nothing outside the class can reference it. The regex and padding arguments stay as they are, and this is not the place to touch them. For a test, I'd confirm the behaviour is unchanged. An odd-length input still gets padded, the box is rewritten only when IsContentChanged is true, and List_mem_write ends up with the same bytes as before for the same input.